When stamina runs low after a stage, a commander should be able to buy it back with gold from the commander info panel. Today there is no end-to-end coverage of that flow, so it can quietly break. We want the purchase to show its confirmation, grant stamina above the cap, charge gold, and throw no exceptions.

The shop tests drive a real client against a server through Run.IntoCity with scripted clicks, then assert on the dumped screen text. What's missing is a test for buying stamina from the player info panel after spending some on a stage. To check that bought stamina stacks past the cap instead of being clamped, the stamina has to be spent first. So the script fights Rebel3 on Normal, closes the reward and stage dialogs, opens ButtonPlayerInfo, presses AddButton and then ButtonBuy. I'm keeping it as one end-to-end scenario in ShopTests, next to the other purchase cases, rather than calling the server handler directly. The point is the whole chain from UI to server and back.

The assertions should pin down several things. The confirmation text in _D_JumpConfirm has to read 10/10 purchases left, a cost of 10 gold and a gain of 100 stamina. The success hint has to appear. TextTili has to read 190/100, which shows the stamina goes over the cap. TextGold has to drop to 990. Finally, no "[Exception]" may show up anywhere on screen. The wait times around the battle are probably the fragile part, so I'm giving the battle a generous wait of 35.